In the event container, the static lookups for events copy the event list into a local named `array`. That name says nothing about what the variable holds, so the loops are harder to read. The local should get a descriptive name, and behaviour must not change.

`GetAllEventsForChapter` and `FindEvent` both copy `Instance._allEvents` into a local called `array` and then loop over it. `GetAllEventsForChapter` adds each event whose `IsChapterCompatible(chapter)` is true to the caller's list. `FindEvent` returns the first event whose `name` matches. The generic name `array` hides that this is the full event set. I'll rename it `allEvents` in both methods so it matches the field it mirrors.

I could loop over `Instance._allEvents` directly and drop the local altogether. Keeping the local is the smaller edit, though, and it reads the singleton once per call just as it does now. This is a pure rename: loop order, conditions, early return and what each method returns all stay the same. Other files are changing alongside this one. If they hold similar lookups, they probably deserve the same treatment, but I still need to look. No new test is needed beyond confirming that existing behaviour of both lookups is unchanged.